When the cleanup runs with the progress dialog shown, its results are not reliable. The number of bulk-deleted records it reports can ignore failures, because the work may still be running when the dialog closes. In bulk mode, the empty-case and empty-popularity cleanups find the associated popularity records and show how many they found, but never delete them. Records found in an earlier run can also carry over into the next one. I want both cleanups to remove everything they report finding, and the counts to reflect work that has actually finished.

Today, DeleteRecords starts the bulk task and then either shows the progress dialog or waits on the task. In the dialog branch nothing waits, so control returns once the dialog closes. At that point failedDeleteRecords may not be set yet. The comment above the subtraction admits this: the count only reflects what the task has finished by the time the dialog closes. The loading path near the top has the same gap. It starts mLoadingTask, shows the dialog, and then reads mCancelBtnPressed and refreshes the grid without knowing whether the task has stopped.

I will wait on the task after ShowDialog returns in both places. That puts the dialog branch of DeleteRecords on the same footing as the non-dialog branch, so the old comment can say plainly that the count is complete. A completion flag checked after the dialog would work too, but it would duplicate what Wait already gives me.

In the loading path, the task can probably fault when the user cancels. I don't want a cancel to surface as an exception there, so I catch AggregateException and let the existing mCancelBtnPressed handling run. In DeleteRecords I leave the Wait unguarded. That matches the existing task.Wait() in the non-dialog branch, so a failed bulk delete surfaces the same way whether or not the dialog was shown.

The second problem is in DeleteEmptyCaseData and DeleteEmptyPopularityData. Both set up a status line for associated popularity records "found" when not deleting one at a time. The worker loop probably adds those to popularityRecordsToDelete, but after the loop only casesToDelete or popularityToDelete is passed to DeleteRecords. The associated list is never deleted in bulk mode. It also looks like a field that is never reset, so a later run would pick up entries from an earlier one. I will clear popularityRecordsToDelete before starting each task. After the main bulk delete, I will pass that list to DeleteRecords<PopularityRecord> when it is non-empty.

I am deliberately not adding that result to deleteCount. Both functions log and return the count of cases or empty popularity records, and mixing in associated records would change what callers get back. I still need to check that in one-at-a-time mode the loop deletes associated records directly and never adds to popularityRecordsToDelete. If it did add them, they would be deleted twice. The extra DeleteRecords call runs its own task and dialog, which is now awaited as well.

Tests should cover four things. With the dialog shown and some bulk failures, the returned count must already have the failures subtracted. In bulk mode, both cleanups must delete the associated popularity records they report. Two runs in a row must not delete the first run's associated records again. A cancelled load must not throw.